The LAN preview status handler splits the projector's status string into a character array and names that array lanPreviewCount. It holds no count. It holds the status digits, and each position means something: mode, border colour and content state, with one extra leading digit in the four-digit layout. The misleading name makes the long branching hard to read and easy to misjudge when someone edits it. The variable should carry a name that says what it holds, and the handling of three- and four-digit statuses must behave exactly as it does now.

Right now the method takes strZeroLANPreviewStatus3, turns it into a char array, and keeps the result in lanPreviewCount. All the logic after that checks the array's Length to pick between the three-digit and four-digit layout. It then compares single characters by index. In the three-digit case, index 0 is the mode: '0' sets _busyFlag when PowerInfo is not the default, '4' shows the preparation label and '5' shows the startup message. Index 1 is the border digit, where '0' paints the status bars red and anything else paints them green. Index 2 is the content digit, where '1' gives the HDCP message and '2' gives the HTTPS one. The comments say that in the four-digit case every field moves one place to the right, and index 0 is a prefix that the code checks against '1' and '2'.

The trouble is only the name. Something called "Count" suggests a number, maybe a retry counter. It is easy to confuse with projInfo.LANPreviewErrCount, which this same method resets in several places. When you read lanPreviewCount[2] == '0' you have to stop and remember that it is a character position in a status code, not a tally. This block is long and repeats its checks across the two layouts, so a clearer name brings a real gain.

I am calling it lanPreviewDigits. The string is made of digits and the code reads them by position, which is what the new name says. I did think about pulling out named locals such as mode, border and content for each layout. That would change the structure, though, because the indices differ between the three-digit and four-digit layouts, and the four-digit branch also reads the prefix digit inside other conditions. Doing that safely needs closer review than this task calls for. A plain rename carries no behavioural risk and still clears up the most confusing part. The existing comments already explain where each field sits.

The rename has to reach every use: the declaration, both Length checks, the mode checks in both layouts, and the compound conditions in the four-digit branch. Those include (digits[0] == '1' && digits[1] == '1'), the '2'-prefix branches with digits[1] != '1' and == '1', and the nested digits[1] == '4' check inside the '2'-prefix branch. The border checks at index 1 and index 2, and the content checks at index 2 and index 3, also have to change. The variable is local to this method, so nothing outside it should need changing. Still, I should search the project for lanPreviewCount to make sure no other method reuses the identifier. If one does, it is a separate local and can stay as it is.

Because the variable is local, the compiler will catch any reference I miss. I need to take care that every index and literal stays exactly the same. It would be easy to "fix" an index while renaming, and that is not the task. Status strings whose length is not 3 or 4 still match neither branch, and that stays the same.

Tests should pin down the behaviour as it is now, not the name. A three-digit status with a leading '0' and a non-default power state should set the busy flag. A '4' at index 0 should show lblPreShow. A '0' at index 1 should paint the status bars red. A '1' or '2' at index 2 should show the HDCP or HTTPS message and hide the loading animation. In the four-digit layout the same checks should apply at indices shifted by one, along with the '2'-prefix information icon cases. Before-and-after runs of these cases should match.